The in-review check gives wrong answers. It does a plain substring match, so "7.0" also matches inside "17.0" or "7.01". It also always reads the Android list, even on iOS. It should report true only when this build's version is an exact entry in the current platform's list. That way review-only behaviour switches on exactly when intended.

Today InReview calls Contains on the InReviewAppVersionsAndroid string with OGKey.AndroidAppVersion.ToString(). That is a substring test over the whole list text. Any version that appears inside a longer one produces a false positive. On iOS the iOS list is never consulted. The lists arrive in a brace-wrapped, comma-separated form like {6.9, 17.0}, so spaces after commas are normal. I strip the braces with Trim('{', '}'), split on commas with entry trimming, and look for an exact match with Array.IndexOf. OGPlatform.IsIOS picks both the list and the version key, with InReviewAppVersionsIOS paired with OGKey.IOSAppVersion and the Android pair used otherwise. Parsing into entries is better than adding delimiters around the substring search, because spacing differs between sources.

A test should pin both directions. The default RemoteConfig, whose built-in list holds this build's 7.0, reports true. A config served with {6.9, 17.0} reports false, because 7.0 is no longer found inside 17.0.